The Moss Spine boss has no test covering how it reacts to the animation events its animator relays. It should face the player, slide toward them between the underground-move start and end events and stop when the slide ends, leap up and toward the player on the jump-start event, and sink into the ground after the jump-attack-end event. This needs to be covered so later changes to the boss or to the event relay cannot silently break it.

The rest of the boss-behaviour tests build small scenes with the existing helpers: NewPlayer, Box, Set for serialized fields, Child, Frames and Seconds, then NoExceptions. I want the same kind of scenario for MossSpine. It should sit at x=6 with the player at x=0 on a wide Ground box. I set its target, rb, groundCheckDistance and ground layer. I also give it a "Visual" child carrying an Animator and BossAnimEvents, because in the real prefab the animation events fire on that child and are probably forwarded up to the boss. Sending messages to the child instead of calling MossSpine directly tests that relay path too, and that is the part most likely to break unnoticed.

The test should pin down observable outcomes, not internal speeds. After two frames localScale.x should be -1, meaning it faces left toward the player. After OnUndergMove and a quarter second it should have moved below x=5. After OnUndergMoveEnd its x should hold steady over ten frames, to two decimals. After OnJumpStart it should rise above y=1 and move further toward the player within ten frames. After OnJumpAttackEnd and three seconds it should sink to about y=-0.5, to one decimal. I am not sure the three-second window covers landing plus the sink. If the sink needs more time, I would lengthen the wait rather than loosen the assertion.